After starting a new file, two inputs are left empty even though the program fills them when it starts: the average road width, and the municipal cost-share sliders. A fresh file should look exactly like one at program start, with every default value filled in. Users should not have to re-pick the road-width choice or the development type by hand to get those values back.

Right now reset() empties every text box and slider. It then clears only two combo boxes, inp_verwaltungsstruktur and inp_bebauungsdichte_combobox, and leaves the call of inputdata_initiation and setdefaultvalues to set the start values. The road-width combo box inp_durchschnittlichestrassenbreite_combobox and the development-type combo box inp_artderbaugebietsentwicklung keep their old selection. I think their selection-changed handlers are what fill the road-width input and the municipal cost-share sliders. If setdefaultvalues then sets the same index they already hold, no change event fires, so those emptied fields stay blank.

The fix I prefer is to set both combo boxes to SelectedIndex -1 next to the other two, so that setdefaultvalues makes a real selection and the handlers run. The other way would be to copy the handlers' fill logic into reset(), but that duplicates code and could drift from it. I still need to check two things. The handlers must tolerate index -1, whether they return early or would otherwise write bad values. And setdefaultvalues must actually select both boxes. A test should start a new file after changing these inputs and after leaving them at their defaults. It should then check that the road width and the sliders match their values at program start.